When the unit configuration cannot be created in InitializeUnits, the unit array stays full of nulls, and the check that every unit has at least one description then dereferences them and crashes. Startup should survive this and give each unit its built-in description instead.

Right now InitializeUnits tries to build a configuration object, and if that throws, the exception is logged and cfg stays null. In that case the loop that fills m_Units from cfg is skipped, so every slot stays null. The next loop walks unitValues and reads m_Units[(int)unitType].Descriptions.Count, which throws a null reference on the first unit. The existing comment even admits this.

I'd rather not bail out early or rethrow, because the following loop already does the right thing for a unit with zero descriptions: it supplies a default at index 0. So in that loop, before reading Descriptions, I create a bare Unit(unitType) when the slot is null, and the fallback then fills in the description. This also covers any single unit the config path happened to leave null. I'll update the comment to match. A test should force the configuration creation to fail and assert that initialization completes with every unit non-null and holding exactly one default description.